The private counters and flags in SocketCloseHelper have names that are hard to read or simply misspelled: `_appThreads` does not say it counts close workers, `_ide_threads` is a typo for idle, and `_createThreading` is unclear. Sibling socket and thread-pool code is getting the same cleanup for names like `_is_writeing`, `WaitWorkTacks` and `tmout_sec`. This helper's fields should read plainly and match those camelCase conventions, so that the concurrency logic, which rests on atomic reads of these counters, is easier to review. Behaviour must not change at all.

SocketCloseHelper keeps a ConcurrentBag of descriptors waiting to be closed and a small set of background DoClose workers, capped by `_maxThreads` at 2. Three mutable static ints drive it. `_appThreads` is the count of running workers: DoClose increments it on entry, and after an idle timeout a worker decrements it and leaves only if the result is still above 1; otherwise it increments it back and keeps running. `_ide_threads` counts workers parked in Sem_TimedWait. `_createThreading` is a 0/1 guard so only one caller at a time builds a new Thread, and it is cleared in finally.

The logic is fine. The names are the problem. "app" says nothing about close workers, "ide" is a misspelling of idle, and "createThreading" reads like a verb phrase rather than a flag. Anyone checking the conditions has to decode each name first. Those conditions include the inline-close path when `c >= _maxThreads` and the pool is over `_maxThreads * 10`, the no-spawn rule when any worker is idle, and ReleaseSemaphore posting only when work is queued and at least one worker is waiting. The same cleanup is going through the sibling files: `_is_writeing` becomes `_isWriting`, `_thread_creatting` becomes `_threadCreating`, `WaitWorkTacks` becomes `WaitWorkTasks`. This file should follow the same camelCase style with a leading underscore.

I'll rename them to `_threadCount`, `_idleThreads` and `_creatingThread`. These say what the values are and sit next to `_maxThreads` without clashing. I considered also replacing the CompareExchange-as-read idiom (comparands -1 and -100) with Volatile.Read. The existing comment even explains that the idiom is an atomic read. Changing it would still alter the memory-ordering behaviour and turn a rename into a semantic change, so I'm leaving every Interlocked call exactly as it is. Only the ref target changes. `_socketFdPool`, `_maxThreads`, `_sem` and the `evts` constant keep their names because they are already clear.

Edge cases are few because nothing is evaluated differently. The thing to watch is coverage: every read and write of each field must be updated, or the build breaks. Missing one is not a silent risk, since the old names stop existing. These occurrences must all switch:
- the increment at the top of DoClose, and the decrement/increment pair in the timeout branch;
- the idle increment and decrement around the wait loop;
- the three reads in the enqueue path and in ReleaseSemaphore;
- the guard's CompareExchange and its reset in finally.

The fields are private static, so no other file can reference them and no callers need updating. Reflection by name is unlikely, but a quick search for the old strings across the project is cheap and worth doing.

Tests should confirm behaviour is unchanged rather than exercise the new names. Useful checks:
- queuing a burst of descriptors starts at most two workers;
- once the backlog exceeds twenty with both workers busy, closes happen inline on the caller;
- a second worker is only spawned when the backlog reaches five per running worker and no worker is idle;
- after the 2000 timeout with an empty pool, the worker count never drops below one.

Passing these before and after the rename is the evidence I want.